The flag test builds its blue player by hand. That player lacks the score data and networking that a real team player now carries. The test should use a player spawned through the game's own team choice, so the G button and answer scoring are checked against what players actually get.

Right now the parameterised flag test makes its player with Member("BlueTeam", new Vector3(0, 50, 0)). That is a bare team object placed high above the flags. The team player prefab is changing: its root gets the information component that keeps kills and deaths, and its body gets a PhotonView. A hand-made member would skip all of that. The flag test would then no longer match a real player, and the score side of answering a question would be checked against the wrong kind of object.

So I'll get the player the way a user does. I'll take the menu with Menu() before JoinRoomAsMaster(), call nm.SetTeam(2) to spawn the blue player, and look it up as "BluePlayer(Clone)". Team 2 is assumed to be blue, which the lookup by that name depends on. The spawn point sits away from the flags, like the old explicit position did. That should keep the rest of the test valid: G is pressed after a frame, and I expect the existing steps still handle moving into the zone and scoring the answer. I still need to check that spawning never lands in a flag zone, for each of the three flags.